The phone-number normalising routine uses the cryptic local names `ff` and `ff2` for the first and second characters of the cleaned number. Readers have to work out what they hold before they can follow the prefix checks. Rename them to say what they are, so the switch on the leading digit and the second-digit conditions read clearly. Behaviour must not change.

The routine strips '#' and '*' from the input into `rephone`. Before the try block it takes the first character into `ff`, which throws on an empty string, and the comment there notes this. `ff2` starts as an empty string. If the number is shorter than 3 characters and does not start with 'P', the routine returns "". Otherwise, when the number is longer than one character, `ff2` becomes the second character. The switch on `ff` and the conditions inside it then check `ff2`: "0" for the international "00" case, and "3", "4", "5", "8" or "0" to "2" in the "1" case. The names say nothing about these roles, so I am renaming them to `first` and `sec` and leaving everything else alone.

This is a pure rename with no behaviour change. I am not moving `Substring(0, 1)` into the try, because the comment notes that an empty number throws to the caller. I am also keeping the empty-string default for the second character. I need to update every use inside the method. Both names are locals, so nothing outside the method should depend on them, though I will probably search the rest of the method to confirm I have caught every `ff2` comparison. Existing tests covering "00" numbers, the 13/14/15/18 mobile prefixes and short 'P' numbers should pass unchanged.